Opening a registry subkey through _openSubKey receives the key handle as a 32-bit int. In a 64-bit process a handle can be pointer-sized, so it may be truncated. Subkey opening should keep the full handle value on every architecture.

Right now _openSubKey declares phkResult as an int and calls the RegOpenKeyEx overload whose out parameter is an int. The doc comment on that overload says the int is later cast to IntPtr. A registry handle is an HKEY, which is pointer-sized. In a 64-bit process, marshalling it into 32 bits can drop the upper half, so the resulting key object could wrap a wrong handle. I'll add a private RegOpenKeyEx overload that takes an out IntPtr and change phkResult in _openSubKey to IntPtr, so the handle comes back at native width.

I'm keeping the public int overload rather than deleting it, because other callers may depend on it. I'll reword its comment so it no longer claims _openSubKey uses it. The later code in _openSubKey that turns phkResult into a handle probably cast from int. It still needs a look so it accepts the IntPtr directly without a narrowing conversion. The writable and options access mask and the Win32Exception on a nonzero return stay as they are. A test should open an existing subkey in a 64-bit process, read a value through the returned key, and check that a missing subkey still behaves as it did.